Hot-key identifiers in the cashier app are a mix of leftover names. There are cryptic ones such as comparz, comparqp, gross and setZero, plus Chinese-labelled ones. Different screens use different members for the same scale action, so the zero and tare shortcuts can be read from one hot-key type on one screen and from another type elsewhere. The select-goods screen's zero and tare shortcuts should follow the consistent, prefixed naming scheme now used across the app. The goal is that one configured key drives the same action everywhere.

In SelectGoodsViewModel, the zero and tare hot keys work off two enum members, MivedorHotKeyType.comparz and comparqp. Loading pos_hotkey_new rows through EntityBaseDAL binds ZeroCmdMethod and DorpTareCmdMethod through HotKeyManager.BindMainHotKey. When hot keys are enabled, the same rows fill ZeroShortcut and DropTareShortcut through GetHotKeyStr. The unregister path removes both types. A goods view elsewhere does the same job with setZero and gross, so one physical action is split across differently named types. The enum is being renamed to a prefixed scheme: M_ for main-screen actions, P_ for pay actions, B_ for window actions. The clear choice for this screen is M_ClearZero and M_Peel, which the other goods view is also switching to. That way both screens resolve the same configured key.

I want every use in this file to change together: the bind, the display string and the unregister list. If the unregister list keeps an old member while the bind uses the new one, the handlers stay attached after navigating away. Keeping the old names as aliases would only hide the inconsistency, so I'm replacing them outright. Existing stored hot-key rows probably need a look to confirm they map to the new members. A test should check that M_ClearZero triggers ZeroCmdMethod and M_Peel triggers DorpTareCmdMethod. It should also check that the shortcut labels reflect those keys and that leaving the view unbinds both.